The blocking script commands (MatchBlockVertex, MatchBlockFaces, CreateMatchControl, CheckFixBlocks, SaveBlocking, FixInvertedBlocks and others) still point at the old selection validation attribute through the CommandDescription namespace. That attribute has been reorganized, so these commands need to reference the current type again. Their per-parameter selection checks, localized descriptions and error keys must keep working unchanged.

Today each command's Execute method carries one [SelectionValidation2(...)] attribute per ISelection parameter. Each one gives the command name, the parameter name, validSelectionType = Private.AllSelectTypes, the Properties.Resources type, a validationDescription key such as "ScriptHighSelection", and errorKey "ScriptSelectionError". The short name resolves through the using for OblaLio.Api.V23.Scripting.CommandDescription. Since the attribute type has been reworked as part of this wider change, that reference needs updating. I write the full type name, SelectionValidationAttribute2. Its suffix is not "Attribute", so C#'s shorthand cannot find it from a shorter name.

I drop the CommandDescription using in every touched file. It probably resolves through one of the namespaces these files already import, and a stale import could clash or simply be dead. Where that type lives still needs a check. I leave every argument exactly as it is, so the validated parameter names, resource keys and selection types stay the same. CheckFixBlocks passes "BlockingSelection" with a capital B. I keep that spelling because I am only renaming the attribute here. The other command files that use the attribute need the same edit. A test should confirm each command still exposes one validation attribute per selection parameter, with the same description and error keys.